When the player moves between the city and the kingdom map, the "map changed" notification is inconsistent. The kingdom scene manager broadcasts one event, and the city scene manager broadcasts a different one. Any listener that should react to every map switch has to subscribe to both, and it misses transitions if it doesn't. Both scene transitions should announce the change through the same single event.

KindomSceneMgr currently dispatches EID_ENTER_KINGDOM_MAP with a true payload in three places. Two are in the jump-to-position path: the guided branch guarded by GuideDramaStep below 15, and the normal GotoTargetPosition branch. The third is in the callback that has GuideDramaAmendMgr initialise wild-map enemies and then dispatches it. CitySceneMgr instead dispatches EID_SCENE_IS_Changed when it finishes entering the city. This split is why map-switch handling is fragmented. I'll move all of these dispatches to EID_ChangMap_Event with the same true payload, so a single subscription covers both directions. Each dispatch stays where it is, and its ordering relative to GuideGoToTargetPos and GotoTargetPosition is unchanged.

The risk is listeners that still subscribe to EID_ENTER_KINGDOM_MAP or EID_SCENE_IS_Changed. They will go silent, so I still need to search the project for those subscribers and move them to the unified event. I should also check whether anything depended on telling kingdom entry apart from city entry. The payload is true in every case, so a listener that needs to know the direction probably has to read SceneMgr.Cur_Scene. A test should confirm that EID_ChangMap_Event fires exactly once per transition in each direction, including during the guide steps.